On the results screen, the bonus score and paycheck pages count up far too fast, and the speed depends on how often the GUI redraws. The counts should advance at their intended pace no matter how many GUI passes draw the page.

Right now the page-2 branch of the OnGUI drawing calls StartCoroutine(ShowBonusScores()) on every pass while that page is showing, and the paycheck branch does the same with ShowGameMoney(). OnGUI runs several times per frame, so each pass launches another copy of the counting coroutine. All of those copies step the same totals at once, so the bonus races up at a speed that depends on the redraw rate instead of its own timing.

I want each coroutine to start exactly once. The least intrusive way is two per-instance bools, bBonusCounting and bPayCounting, checked and set right before each StartCoroutine. I'd rather do that than move the start into Update or into the page-change logic, because the page index is probably changed elsewhere and I don't want to touch that flow. The titles and the rest of the drawing stay in OnGUI as before. A test should pin the pace: with the life score set, it waits on the bonus page and checks that the drawn "Life :" value sits within 100 to 120. That fits the intended step of 2 % every 0.6 s, whatever the number of GUI passes.